The verification routine carries many blocks fenced off with a bare `#if LEFT_OUT` and no explanation. Someone reading it cannot tell why each block is excluded, whether it is safe to switch back on, or which live check replaced it. One comment also names the hardware steps after "Lanraro", a term that means nothing to anyone reading it. Each excluded block should say, on its own directive line, what it depends on that this program does not have and which case covers it now. The unclear label should go, so the suite reads on its own.

In VerifyRevision19 most check families follow the same pattern. There is an inline lambda wrapped in `#if LEFT_OUT … #endif`, and after it a live call that passes a case object's Run method to Check under the same id. This covers effect, status, crop, navigation, appearance persistence, game classification and the player fixture cycles. LEFT_OUT is never defined, so the lambdas never compile. That is fine. The problem is that nothing records why. A reader sees dead code sitting next to live code with the same check names and could reasonably try to revive it.

The reason each block is dead is that it reaches for members the program's own model doesn't define. The effect block uses Animate, EffectMode, EffectPack, FilmGrain and MotionBlurEffect. The status block uses StatusShape, the Snapped* flags and ReplaceProfile. The crop block calls LoadFile and Crop. Navigation calls GoRouted, CanGoBack and Back. The appearance block uses AccentColor and ProfileBackground. The game block builds a Window record with ExecutablePath, ProcessName and CommandLine. The player block uses Position, Playing, PlaybackClock and SwitchAudio. The hardware block uses Engine.Workers, LoopbackDeviceId, Capture.GrabDesktop and several others. Before I write any of these lists into a comment, I need to confirm across the whole project that each name really is absent. A wrong note would be worse than no note.

I'll put the explanation as a trailing `//` comment on the `#if LEFT_OUT` line itself. C# accepts a single-line comment after a preprocessor expression, so the condition and the build are unaffected. I'm not deleting the blocks, and I'm not adding a separate comment above each one. Keeping the reason on the directive line means it can't drift away from the block. Each comment follows the same shape: what the block needs, then which case in this program covers it (ProfileEffectCase, StatusCase, CropZoomCase, NavigationCase, SettingsCase, GameClassificationCase, FinalCycleCase, and VerificationRun plus zq for the hardware steps). That gives a reader a direct pointer to the live code.

The comment before the hardware loop calls these "the Lanraro hardware steps". It's unclear what that label refers to, and the loop it describes is already named by VerificationRun and zq. I'll drop the word and keep the mapping of step numbers to runners. The 01/02/03/06/08/09/16 grouping under context.run matches the loop's entries, so that text stays accurate.

The same cleanup belongs in the neighbouring self-test files. Their bare fences get the same kind of note, and one fence there needs fixing. The logout-only case was fenced together with the gallery selection case, but only the gallery case depends on ClipPlayer.Closed, Clip and Close. So the fence moves below the logout case and the logout case compiles again. In the Revision12 automation, the fences around the Media.ExistingFixture line and Revision13LightProfile get notes about the fixture being passed in and about ProfileEffectStyle. The HSV-draft comment in the MainWindow self-test also loses the unclear label.

Nothing compiled in this file changes, so the test is mostly about the build and the results. The project must still build with LEFT_OUT undefined. The full list of check ids should come out exactly as before, including effect/…/layout-…, status/shape-…, crop/…, navigation/history-width-…, persistence/appearance-settings-…, the player fixture ids and the sixteen hardware ids. The performance.json and smooth-playback.json writes should also be unchanged. The one real behavioural difference is in the other self-test file, where current/account/logout-only now runs. Its result should be checked on its own, since that case can now pass or fail where before it never ran.